The terminal's "tree" command lists object types and names but not what they say, so a script or tester that drives the UI through the terminal cannot see what a text field or input currently holds without clicking around. The tree should also show each visible text's value so the screen can be read from the terminal. Separately, the terminal test is built on the Tip package, which no longer fits. It should use a screen the game really shows, and it should check the whole tree output under that screen exactly.

The terminal test builds a FUITip, names it "TerminalTip", attaches a GTextInput called "input" and drives it with "click", "text", "wait" and "tree". Its tree checks are loose. It looks for the component line and a nested "GTextField content" line, and it checks that the hidden tip_2 is missing. Nothing in it shows the tree printing text values. If tree is to print the current text of text objects, the test has to pin that down. Loose Contains checks on single lines would not catch wrong indentation, wrong order, or a hidden child that leaks back into the list.

I am moving the test onto the InitLoad package. It is a real screen that the game shows at start-up, and the comment ties it to FUIInitLoadComponent. Its children are few and fixed: LoadingProgress, a group called center, and readTip. That small set is what makes an exact multi-line assertion practical. I set it up the way the component probably does, with MakeFullScreenAndCenter. I give readTip the text "Loading", probably so that it has a size and a real hit area when it is clicked by path. The input still goes in as a child, and clicks are still counted on the root GObject, so a click on any child counts there.

The behaviour steps stay the same in shape. A click by path reaches the component once. "text InitLoad/input 42" sets the input's text. After "wait 0.2", the next click is held: Idle is false and the count stays put until Player.RunUntil drains the queue. Then readTip is hidden through its FairyGUI visible flag, not the old wrapper's Visible. That hidden state covers two edge cases. A click on the hidden path must print "no visible object at InitLoad/readTip" and must not count. The tree must leave readTip out completely.

The tree assertion now matches a single block. It expects "GComponent InitLoad" at two spaces, then GProgressBar LoadingProgress, GGroup center and GTextInput input "42" at four spaces, in that order. This checks at once that the text is quoted after the name, that the group is still listed, and that the hidden readTip is gone. Cleanup now removes "InitLoad" from FUIComponent. The tree printer itself also has to change to add the quoted text. Whether the InitLoad package adds more children at runtime still needs a look, because any extra child would break this exact match.